Once a record with empty or null data has been accepted, every later record whose data differs is rejected and leaves RecordData null, so real readings after a blank one are lost. Any record whose data differs from the previous one should be accepted, whatever the previous data was.

Right now the acceptance test takes a record in three cases. It is the first one. Or the last record's data is non-empty and differs from the new data. Or the data matches but the times differ when both are formatted with DefaultDateTimeFormat. The IsNullOrEmpty guard on _lastRecord.Data means that when the previous data was blank, a different new value falls through all three cases and is rejected. The old comment even describes this as intended, but it throws away good data after an empty reading. Whether _lastRecord moves on after a rejection still needs a look; if it does not, the reader may stay stuck on the blank record.

The fix is to drop the guard and compare the data directly, and to rewrite the comment to match. Because this is a plain string comparison, a null following an empty string, or the reverse, now counts as different and is accepted. I think that is acceptable. Tests should cover these cases: a blank record followed by one with data is accepted. The same data within the same second still leaves RecordData null. The same data in a different second is accepted. A null record still returns early.